The MusicXML importer gets three things wrong. A volta ending's start stays recorded after its stop, so a later stop with the same number can wrongly close against that old start. A pedal span is not carried out to the beat where its stop appears. "D.S. al Fine" text becomes a plain "al Fine" jump. Endings, pedalling and jumps should import as written.

For an ending "stop" or "discontinue", the code looks up the start beat in `_endings` with TryGetValue and finalizes, but it leaves the entry there. A later ending with the same number would then pair with a stale start instead of going to `_missingEndings`. Removing the entry as I read it fixes that. It keeps the existing fallback for a stop with no start. For a pedal "stop", `GetSpanNumber<PedalSpan>` only finds the open span and sets `SpanFlag.Stop`. It does not move the span's end to `CurrentBeat + offset`, so the pedal ends too early. `ExtendSpanNumber` with that beat should both find the span and extend it, as other span kinds probably do.

In the words handler, "dsalfine" ends with "alfine", so it falls into the catch-all AlFine branch. Guarding that branch with `!txt.Contains("dsalfine")` keeps the optional-D.C. reading for plain "al Fine". Whether D.S. al Fine is then matched anywhere else still needs a look. Tests should cover two endings sharing a number, a pedal stop a few beats after its start, and "D.S. al Fine" text.